In the menu system's screen manager, two private fields have sloppy names. The bold font for the highlighted entry is stored in a field spelled "selecFont", while the public property that exposes it is already called SelectFont. The reticle the player steers is held in a field called "myreticle". The misspelling and the odd prefix make the class harder to read and search, and they break the naming used elsewhere. Please give both fields clean, conventional names that match their public counterparts. Behaviour must stay exactly the same, including which font asset gets loaded.

The screen manager keeps two SpriteFonts, font and selecFont. LoadContent loads selecFont from the "MenuSystem\\SelecFont" asset, and the public SelectFont property returns it. It also keeps a private Reticle field, myreticle. The constructor builds it from an ObjectInfo of type RETICLE. Update calls Update on it each frame, and it reads the active player's gamepad whenever the top screen is not an IntroScreen. Draw projects its Location through GameObjectManager.Camera to place the reticle image. Nothing is broken. The problem is naming: "selec" is a misspelling that no longer matches its own accessor, and "my" is a prefix the class uses nowhere else.

I'll rename selecFont to selectFont so it matches SelectFont, and myreticle to reticle. Both fields are private, so every reference should be inside this class: the declarations, the constructor, LoadContent, the SelectFont getter, the two calls in Update and the projection in Draw. Other screens reach the font only through the SelectFont property, and that name stays the same. Since the fields can't be seen from outside, I expect no other file to need edits. A quick project-wide search for the old names is still worth doing.

The asset path "MenuSystem\\SelecFont" is the one spot that tempts me to fix the spelling too. I'm leaving it alone. That string names a content asset on disk. Changing it would mean renaming the asset file in the content project as well, and getting it wrong would only show up at runtime as a load failure. This task is a code-only tidy-up, so the string stays as it is.

I also checked that the name reticle doesn't clash with anything. The class refers to the static Reticle.ReticleImage through the type name, and C# tells the lowercase field and the capitalised type apart without trouble. No test needs new assertions. The right check is that the project still builds, the menus still draw the highlighted entry in the select font, and the reticle still follows the gamepad and is centred on its projected position as before.